EnumUtil.GetOneRandom<T>() often returns the same enum value when called several times in quick succession, such as in a loop. Back-to-back calls should give independent random picks, so anything relying on it for variety actually gets varied results.

Right now GetOneRandom builds a fresh System.Random on every call. Constructed without a seed, it is seeded from the clock, so calls close together in time get the same seed and the same Next(cachedValue.Length) result. That explains the repeated values. I could pass a seed that changes on each call, but that just moves the problem. The simpler fix is one static readonly Random, created once next to the existing static _typeAux, that every call draws from. The sequence then keeps moving forward no matter how fast the calls come. I'll update the comment so it says this.

System.Random is not thread-safe. A shared instance used from several threads can break, so the call sites still need a look, though they are probably single-threaded. The existing note about an empty enum making GetValue(0) throw is a separate issue that this change does not address. For a test, I'd call GetOneRandom on an enum with several members many times in a tight loop and check that more than one distinct value comes back.